The search-helper switch that builds the modal lookup lists has local variables whose names don't match what they hold, along with a few misspellings. The group/service/provenance/provider branch calls its client by a name that points to a different entity. The promotions branch calls its result by the name of another search type. The registry branch uses a cryptic two-letter request name and a misspelled client name. The filter-mapping loop misspells "criteria". This is a naming-only cleanup to make the branches readable and consistent with their neighbours. It should not change any behaviour.

I'm reading the big switch on Shared.Tipos.TipoBusqueda that builds ModalKeyValue lists. Each case creates a WCFClient, hands it to the shared wcfClient variable, fills a request and projects the results. The logic is fine. The local names, though, drift away from what they hold. In the NacionalTipoGrupoServicioProcedenciaProveedor case the client is called serviceConnsLoca, which looks copied from some other case and says nothing about GrupoServicioProcedenciaProveedor. Its request is already clientFilterGsPrPr and its result is dataGsPrPr, so the client should follow that GsPrPr suffix: serviceGsPrPr.

The case that reaches the promotions service through promoWcfClient and promoRequest stores its projection in dataInmuebleGarantia. That's misleading because it names a different search type, so I'll call it dataPromocion. In the Registros case the request is just "ra", the client is the misspelled regsitroPropWcfClient, and the result is "datares". I'll use registroRequest, registroPropWcfClient and dataRegistro so the case reads like the others. I'll keep the "Prop" part of the client name. Its meaning isn't clear to me, and dropping it would go past fixing the spelling.

Further down, in the routine that copies filtro.Filtros into the request's Generic.ModeledBusiness.Field properties through reflection, the loop variable is spelled cliteria. I'll correct it to criteria everywhere it's used: the name comparison against criteria.Property and the assignment of criteria.Value.

I'll rename and not restructure, even though the code invites it. Every case repeats the same pattern of building a client, assigning wcfClient, filling the request and projecting, and that could become a generic helper. But this is meant to be a safe cleanup, and a refactor would touch how wcfClient is set for disposal and how the streamed promotion call passes TokenService.UserToken. I'll leave those alone. The comments about the FechaBajaGrupoServicioProcedencia active-row filter and the case-sensitive property match also stay as they are. They describe behaviour that isn't changing.

Edge cases are mostly about scope. Each renamed local lives inside its own case, and C# switch sections share one scope across the whole switch block. So I need to check that serviceGsPrPr, dataPromocion, registroRequest, registroPropWcfClient and dataRegistro don't already exist in another case, or the build will fail with a duplicate-declaration error. Every use of the old names has to change too. In particular, serviceConnsLoca is used again later in the GsPrPr case for the Get call, and regsitroPropWcfClient is used in the Registros Get call. None of these are fields or public members, so nothing outside the method should refer to them. The renames stay local to this file.

No new behaviour needs tests. A compile is the main check. If lookup tests already exist, they should still pass unchanged: the GsPrPr lookup still filters out rows withdrawn today or earlier, the registry lookup still formats Nombre with NumeroRegistro appended only when it is greater than zero, and filter mapping still matches property names exactly.